The size-formatting helper in the correction page view model calls its 1024 divisor `num`. That name says nothing about its role and makes the unit thresholds harder to follow. It should get a descriptive name, and the formatted output must stay exactly as it is.

The helper stores 1024.00 in a local called `num`. It returns whole bytes with "B" when size is below that value. Otherwise it compares size against successive powers via Math.Pow and divides by the matching power, formatting with "f2" and the suffix K, M, G, or T. Anything at or above 1024⁴ falls through to T. The logic is fine. The name `num` is the only problem, because a reader has to work out that it is the base of the binary unit ladder. Renaming it to `unit` makes the second comparison read as "below one unit squared". I'm only renaming: no constant extraction, no loop over a suffix array, so behaviour and the f2 formatting stay exactly the same. The same pass probably covers other vague locals elsewhere, such as `s`, `t` and `sel` in the proof-task panel.

Since this is a pure rename, existing expectations should still hold. A test should pin down the documented cases: 1536 gives "1.50K" and 1048576 gives "1.00M". It should also check that values under 1024 print as whole bytes, and cover the exact boundaries at 1024 and at 1024⁴, which becomes T.